When the game hits an error, its log is not reliably written to disk or handed on for upload. The upload address is also fixed rather than taken from the network configuration. An error should write the log file and queue it for sending.

Today LogManager is a plain object made with new, and its receiver address is a hard-coded constant. App calls LogManager.init at startup but never turns on log sending, so an error probably leaves the log unsent. I am turning LogManager into a MonoBehaviour on its own GameObject, marked DontDestroyOnLoad so it outlives scene changes. App will call enableToSendLogs right after init. The address will be built from NetworkConfigurationAccessPoint.connection.cmsUrl. Because that field is static readonly, I still need to check that the connection is set before the class is first used.

The test goes to the main screen and logs an error with Debug.LogError. It should pin two things. First, the current log file holds the startup entries, shown by "bundleIdentifier", so they are written out at the error. Second, logConfig.json in the logs folder names that file, which means it is queued for upload.